Two placement checks on the map tile class, 判断_标记 and 判断_铲除, carry clutter. There is a local flag that is never changed and only returned at the end, and the shovel check fetches a UI manager it never uses. Tidy both so their behaviour is easy to read, without changing what they return.

In 判断_标记 a local bool O is set to false at the top and returned at the bottom. In between, every success path returns true directly, so the final return is always false. 判断_铲除 has the same pattern: it returns true if 状态_存在普通单位, 状态_存在外壳单位 or 状态_存在底座单位 is set, and otherwise returns O, which is still false. It also grabs Manager_UI管理器.GetManager into U, and nothing in that method uses it. Readers may think O can change somewhere, or that shovelling depends on the selected card.

I'll return false literally in both methods, drop O, and drop the unused U in 判断_铲除. 判断_标记 keeps its U, since it reads U.卡牌_选中卡牌 for the planting rules. Behaviour is identical, so no callers change. Existing behaviour tests should still pass: an empty tile refuses the shovel, and any occupied layer allows it.